The song folder code names its collapse state as a sort order: `IsDescending` and `ToggleSortOrder`, backed by a field called `text`. That misleads anyone reading the song list or section-jump code. Rename these so they say what they do. Behaviour must not change.

`SongFolder` keeps a flag called `IsDescending`. It actually means the folder is collapsed. The row-count property already says so in its comment: it adds nothing for a collapsed folder and adds `Songs.Count` otherwise. `ToggleSortOrder` flips that flag and returns the change in visible rows, negative when the folder collapses. No sorting happens anywhere. The field behind `Path` is called `text`, which is also unclear. I am renaming the flag to `IsCollapsed`, the method to `ToggleCollapsed`, and the field to `path`. The logic stays exactly as it is.

Every caller has to change with it. In `SongSelect`, the loop that skips the songs of a collapsed section needs updating, and so does the header-row toggle. In `SectionBrowser`, the jump that lands on `BaseOffset` for a collapsed folder and on `BaseOffset + 1` otherwise needs the new name, and its comment should change as well. Any other references also need a search. Existing tests should be enough. They should confirm that toggling still returns ±`Songs.Count` and that the row count stays the same.